Canvas playback and rendering misbehave in a few places. The laser timer can block indefinitely on the UI dispatcher. Generating a page thumbnail fails when no snapshot is available. A failure while starting playback leaves the caller waiting forever for completion. Make all three fail gracefully.

Three spots in this file need hardening. The laser timer tick calls gc.Dispatcher.Invoke with no timeout. That call is synchronous, so if the UI thread is busy or shutting down, the timer thread waits indefinitely. I'll pass DispatcherPriority.Normal, CancellationToken.None and a 100 ms timeout so a stalled tick is dropped rather than hung on. In the thumbnail path, Snapshot can come back null. The code then builds cache paths and probably tries to encode the frame, which would throw. Returning the existing Page.Thumbnail in that case keeps a usable image.

In the play-start routine, the catch block swallows every exception while setting up playtimer. That means nothing ever signals completion. Calling OnPlayFinished() from the catch lets listeners move on. Related files also set PlayCompleted on undo, redo and clear, and isolate per-playable failures.

Tests should check three things: a null snapshot yields the existing thumbnail, a setup exception raises finish, and a blocked dispatcher doesn't hang the laser tick.